The configuration tool writes and reads most modem settings, including APN, destination IP and port, serial port, and network. The ping-check fields (ping address, ping frequency, error limit) and the data watchdog value appear on the form, but they never reach the modem on write, and a read never fills them in. A user who sets them believes the modem is configured when it is not. Write should send the ping-check and data-watchdog settings to the modem along with the others. Read should bring them back so the form shows what the modem actually holds.

The command builder switches on the current phase and builds OUTbuffer for each setting. EMTYPE works as a pattern: it takes a fixed prefix, appends frm.getString(cmd, TelCnt, SmsCnt, MerkCnt), and adds '\r'. If nothing was appended, it falls back to a bare "AT\r" so the sequence keeps moving. On the read side, a second switch sends query strings such as "AT+CREG?\r" and "AT#DIR\r". The readingPhase2 state machine then steps APNNAME, DSTIPPORT, SERIAL, CREG, GSMNETWORK. When cbIsElmeter is checked it goes on through EMTYPE, TZ and ULOG, then to DIR. ULOG and the unchecked-meter branch both jump straight to DIR. No phase exists for the ping check or the data watchdog, so those form fields are never sent or queried.

I plan to add two phase constants, PINGCHK and DATAWD, beside the others in konstansok. The write cases will follow the EMTYPE pattern. The prefixes are "AT@PINGCHK=[PING_IP]=" and "AT@DATAWD=", and the rest of each command comes from getString. The empty-value fallback to "AT\r" carries over so a blank field doesn't send a malformed command. I would rather reuse getString than build the strings inline, because that keeps field formatting in one place. Defaults, such as a missing ping frequency or error limit, and stray text after the watchdog number, are probably best handled there. I still need to check that getString handles these two commands.

For reading, PINGCHK and DATAWD go in just before DIR. Both ULOG and the GSMNETWORK branch for an unchecked meter box must now lead to PINGCHK, then DATAWD, then DIR. Otherwise one path would skip them. I'll update the comment describing the read order. The response parser reads the ping reply using "[PING_FERQ]=", which looks like a misspelling of FREQ. That needs correcting, or the frequency would be parsed from the wrong offset.

Tests should write a full set of values and check the exact PINGCHK and DATAWD command text in the log. They should also cover blank ping fields picking up defaults and a watchdog value with trailing text. A read-back should show the same ping address, frequency, error limit and watchdog on the form.